Changing the type of fit on a custom key crashes the key joint recalculation. A custom key offers no standard fits, so there is nothing to pick. The recalculation should leave the keyway sizes without a fit name and carry on computing their limits instead of failing.

When TypeOfFitChanged is set, SetSelectedTolerance here assigns the first entry of AvailableTolerances to both ShaftKeywayWidth and HubKeywayWidth through ElementAt(0). For a Custom key that list is empty, so ElementAt throws and the whole recalculation stops. The sibling key model has the same pattern for KeyDiameter and ShaftHubKeywayDiameter. It fires on fit, key form or standard changes, so it also needs fixing. Its summary comment even admits the throw. I could skip the assignment when the list is empty, but then a stale fit name from before the change would linger. Using ElementAtOrDefault(0) with an empty-string fallback clears the name to a defined "no fit" state and keeps one line per size.

A test should cover the Cylindrical and Woodruff key types, since the class I can see here only touches keyway widths. Set each to Custom and set TypeOfFitChanged. Run RecalculateStandardItems and check three things: the key diameter name is "", the nominal value stays positive, and the upper limit equals the nominal. That last check shows the recalculation really goes on to the limits.